The worker thread wrapper's wait methods have misleading names: WaitUntilNotStarted actually waits until the worker has started, and WaitUntilNotStoped waits until it has stopped and is also misspelled. Callers misread their meaning. The methods should be named for what they actually wait for, under the public names WaitUntilStarted and WaitUntilStopped, with every caller and comment updated.

Right now WaitUntilNotStarted returns _startEvent.WaitOne(parTimeout). It gives true once the worker has entered its thread procedure and false on timeout, and -1 waits without limit. So the "Not" in the name says the opposite of what the method does. WaitUntilNotStoped has the same inverted "Not" plus a misspelling. It waits for the stop event within parTimeout, then Join allows five more seconds before the thread is aborted. I'm renaming both to WaitUntilStarted and WaitUntilStopped and leaving the bodies and default parameters as they are. I'm not adding obsolete forwarding aliases, because keeping the wrong names around would keep the confusion alive.

Several other spots need the new names. The comment in the stop method mentions WaitUntilNotStoped. The collection shutdown loop calls cTh.WaitUntilNotStoped() after Stop and Resume. Other files probably call these methods too, so I need to search the whole project for both old names and update every call site. The rename changes no behaviour, so existing tests only need their references updated. A compile of the whole project is the real check that no old reference is left.